The import and export wizards for pop-up alarm definitions are built on base view models (the export and import wizards, the per-section collections, the row wrappers) that live only with the pop-up alarms code. Other toolbox tools need the same wizards, so this machinery should sit in the shared toolbox controls library. The alarm and qualifier wizards must then use the shared versions. Users should see no difference: the same alarms and qualifiers sections, only selected items exported, and conflicts shown on import.

The export wizard here, ExportAlarmsViewModel, derives from Controls.Definitions.ViewModels.ExportViewModel. It builds CollectionViewModel wrappers for the alarms and qualifiers and registers each with AddCollection under a new ImportExportCollection. Its CloneSelectedDefinitions override returns a Controls.Definitions.Definitions. ExportAlarmViewModel and ExportQualifierViewModel derive from ImportExportDefinitionViewModel. Every one of these references uses the short prefix Controls, and the using directive is Controls.Utility. None of them names the full namespace.

Because this code sits inside DordaVio.Toolbox.PopUpAlarms.Definitions.ViewModels, the compiler resolves Controls by searching outward from the innermost namespace. It takes the first match it finds. Today that lookup probably lands on a Controls namespace under PopUpAlarms, where the wizard base classes live now. Once those classes live in DordaVio.Toolbox.Controls.Definitions.ViewModels, the short prefix can no longer be trusted. Any Controls namespace left under PopUpAlarms would still capture the lookup and fail to find Definitions.ViewModels there. I could add using aliases or a global:: prefix. Instead I'll write Toolbox.Controls, which resolves to DordaVio.Toolbox.Controls from inside DordaVio. This keeps the references readable and matches the existing style of partial qualification. Note that Toolbox.Controls.Definitions.Definitions names the base class and not this project's own Definitions namespace segment, so that reference in particular has to be exact.

The import side changes in the same way. ImportAlarmsViewModel derives from ImportViewModel, holds its m_alarms and m_qualifiers fields as ImportExportCollection, and its row wrappers derive from ImportDefinitionViewModel. That file also imports Controls.Utility, which is where CollectionViewModel probably comes from. The shared library receives ImportExportCollection, ImportExportViewModel and ImportViewModel, with AddCollection, FilePath, ErrorMessage and Browse. The export base and the row base classes probably move with them, and I still need to check that they do. I also need to confirm that the members these subclasses override keep the same names and signatures after the move.

The real check is that the solution builds with no reference left resolving to the old location. Beyond that, a test should confirm the export wizard shows two sections, named by DefinitionsResources.AlarmsSection and QualifiersSection, and that CloneSelectedDefinitions returns an AlarmDefinitions containing only the ticked alarms and qualifiers. On import, only conflicting rows should pass the ItemsView filter, and Import should stay disabled while a ticked row still has errors.